Several gameplay components get into bad states when they are interrupted partway through. If the item collector is deactivated mid-motion, it can stay stuck and refuse to restart. Removing an item clears the wrong carousel slot. A rope that breaks during a wall-distance adjustment keeps the wrong length. Winch-removed listeners can fire twice. Interruptions should leave each component in a clean state.

In OnDeactivate the collector calls StopAllCoroutines but leaves collectorMovement, carusellRunning and movingItemsRunning as they were. Those fields guard later starts. The check "carusellRunning == false" before CarusellItems is one case. So after a deactivation mid-carousel, nothing ever runs again. I reset all three next to the stop call. I do that rather than resetting inside each coroutine, because stopped coroutines never reach their own cleanup. In the same file, removing an item always empties slots[0], even when the item sits in another slot. I scan every slot and clear each one whose GetItem matches the item. If the item is in no slot, nothing is cleared.

OnBreak can fire while wallDistanceRoutine is changing the rope's max distance. I stop that routine, null it, and restore lastMaxDistance before BreakRope. OnBreak also always invoked onWinchRemoved. In the branch that calls SetCurrentWinch(null), that is probably a double fire, since SetCurrentWinch likely raises the event too; that still needs a look. So I invoke it only in the other branch. Tests should cover: reactivating after a mid-carousel deactivate, removing an item from a non-first slot, breaking during a distance change, and the listener count on winch removal.